The vertical balance check class needs to live in the new business library's results namespace with the rest of the moved code. Screens need a PascalCase accessor for the soil side and a single yes/no verdict for the whole check. Saved XML files must keep loading unchanged.

VerifBilanMiverix currently sits in KRea.MainLibrary.Classes. It imports KRea.CommonLibrary.Classes and types its soil side as Action.EnumCoteParoi. The code around it now lives under KReaBusinessLibrary. EnumCoteParoi is probably a top-level type in KReaBusinessLibrary.Actions now, since the sibling soil-behaviour class uses it without the Action prefix. So I am moving this class to KReaBusinessLibrary.Resultats, importing ConvertibleData and Actions, and using plain EnumCoteParoi. The property keeps the name coteMassif because the XML serializer keys on it. Renaming it would break saved files.

The screens want CoteMassif and a verdict. I am adding both as XmlIgnore properties so the serialized shape does not change. CoteMassif simply wraps coteMassif. EstJustifie is true when every entry in LignesVerifBilanMiverix has IsOk set, using TrueForAll. An empty list therefore counts as justified. That is worth pinning in a test, along with a test where one line fails and a round trip that shows neither new property ends up in the XML. Callers still using the old namespace need a look.